The mail import test only sends one simple named CSV attachment, so it says nothing about messages that look like real partner mail. Real messages often also carry an inline part with no file name, such as a logo, and plain-text attachments sent without encoding whose content happens to contain sequences like "=20". The test should show that nameless parts are not stored as attachments and that such text is stored byte for byte, not decoded or altered. Then a regression in either case fails the build.

The receive test builds a message from "partner@edi.test" with a single "invoice.csv" attachment, sends it through the SMTP client, waits for the importer, and checks the first row returned by MailSetup.GetAttchmentById for its name and starting content. One attachment leaves two risks untested: how the importer treats a MIME part that has no name, and whether it decodes a part's body as quoted-printable when the part is not marked that way. Either mistake would change what partners' files look like once stored.

I extend the same message instead of writing a new test, because the mail server setup, the wait and the check that the message leaves the server are already in place. I add an inline "image/png" attachment built from a ContentType with no name and a few raw bytes. I also add "sizes.csv" with its TransferEncoding forced to SevenBit so the "=20" travels as literal text. Order matters. The logo sits between the two CSVs, so if the importer kept nameless parts, the second row would be the logo and not "sizes.csv". Checking Rows[1] therefore pins both that the nameless part is skipped and that sizes.csv lands as the second stored attachment.

For sizes.csv I compare name and decoded content together as one pair, so a failure shows both values at once. The content check is exact equality with "Item,Qty\r\nSize=20,3", with no trailing line break. If "=20" turned into a space, the assert would catch it. Whether the stored body keeps its final CRLF depends on how the importer cuts the part at the boundary, so I still need to check that behaviour before relying on the exact string.